The splice check reads the cover plates and their bolts with the axes crossed. SpliceData puts a plate's Height across the beam and its Width along it, with the bolt rows across and the columns along. The calculation instead treats the flange plate's Width as its cross-section and takes bolt edge and end distances from the wrong fields. As a result, flange-plate net sections, bolt bearing, web-bolt eccentricity and block tearing come out wrong. Every splice check should read plates and bolts the way SpliceData lays them out, for both web and flange plates.

Today the code reads bolts this way: DistanceSide and DistanceSideRight are edge distances across the beam, and DistanceUpper and DistanceLower are end distances along it. It also reads a flange plate's Width as the dimension across the force. The web plate already has WebPlateAcross, which builds a PlateData with Width and Height swapped, so the web's net section and bearing use a plate oriented the right way. The flange plate has no such step. m_Data.SplicesFlange goes straight into getNetSectionResistance and BoltResistances, along with ColumnCount as the number of holes in the section. The net area therefore comes from the 400 mm length along the beam less four columns of holes. It should come from the 150 mm depth across the flange less two rows of holes.

The root cause is that the comment at the top of SpliceCalc, and the bolt getters, describe a layout that SpliceData does not use. In SpliceData, the rows across are spaced by ListSpaces, with edge distances DistanceUpper and DistanceLower. The columns along are spaced by ListSpacesColumn. DistanceSideRight is the end distance to the plate's end, and DistanceSide is the distance to the beam's end at the joint. I'll rewrite the comment to match, then make every reader follow it.

I'll generalise WebPlateAcross into a static PlateAcross(PlateData cover) and use it for both plates. That seems better than giving the flange its own swap or changing SpliceData's meaning. The bearing and section helpers already expect a plate with Width across the force, so one swap point keeps them unchanged. The same swap then feeds the web bolts, the flange bolts and the flange net section, which now counts RowsCount holes. The other end of the same mistake is the bolt getters. The end distances become DistanceSideRight and DistanceSide, and the edge distances become DistanceUpper and DistanceLower. With that, BoltResistances takes k1 from the true edge distance across the beam.

A few direct reads need fixing as well. The web-bolt eccentricity e runs from the joint to the bolt group's centre, so it should use DistanceSide, not DistanceLower. In CheckBlockTearing, the shear plane anv runs across the beam past the rows, so it should take the smaller of DistanceUpper and DistanceLower, not of the two side distances. The callers in the other file pass the end distance for the tension plane. For the beam web that is DistanceSide, and for the plate it is DistanceSideRight, in place of DistanceLower and DistanceUpper. CheckFlangeWeld sums Height − A + Width. That is the same sum as Width − A + Height, so I'll only reorder it to read "length along less the gap, plus the depth across". Its value does not change.

Some cases need care. PlateAcross has to copy Thickness unchanged. A welded flange side still passes zero holes, through the bolted ternary. The web's "across" bolt group comes from Across(bolts), which swaps rows and columns, so after this change it should probably draw on the corrected getters. That is worth checking.

Tests should pin the corrected geometry with numbers that distinguish the old reading from the new one. For the web block, anv should be 2 × 8 × (20 + 150 − 3.5 × 18), using the 20 mm upper edge and not 25. For web bearing along the beam, k1 should be 2.8 × 20 / 18 − 1.7 and αb should be 50 / 54. For the spliced flange plate, Atnet should be (150 − 2 × 18) × 12. The existing comments about the web plate's 25 mm edge also need updating.